The chip and menu code in the main window is hard to read. It picks tuple fields by position (Item1, Item4), so it is not clear which field is the effort id and which is the bar count. It makes throwaway copies of loop variables before capturing them in click handlers. It also calls a LINQ method through its full static class name. I want this code to say what it means, in line with the renaming cleanups happening elsewhere in the app. Nothing should change for the user. The model, mode and effort chips and menus must look and behave exactly as they do now.

RefreshChips finds the effort entry with EffortInfo.FirstOrDefault(x => x.Item1 == s.Effort).Item4. When the effort is unknown, that yields the default tuple, whose bar count is 0, and then the plain glyph is drawn. I want to keep that exact fallback and only refer to the fields by name, as Id and Bars. The effort menu already deconstructs the same tuple as (id, name, desc, bars), so those names fit. I still need to check how EffortInfo is declared: x.Id and x.Bars only compile if its elements carry those names, and if they don't, I have to add them there. The provider check calls System.Linq.Enumerable.Any(Providers.ConfiguredIds()), which reads oddly. I'll use the ordinary extension-call form, but I must confirm that System.Linq is imported in this file.

In the mode and effort menus, each foreach loop copies id into a local mid before the lambda captures it. That guard has not been needed since C# 5, because a foreach iteration variable, including one from deconstruction, is fresh on each pass. Each lambda can capture id directly and still get its own item's value. I'd rather drop the copies than rename them, since the copies suggest a hazard that no longer exists. The same pattern and a similar cleanup appear in the providers page's model chips, and in the tool-label code that reads Mcp.Resolve results by named server and tool fields.

There are no new features or new edge cases, only existing behavior to preserve. Tests, or a manual check, should confirm three things. First, choosing each entry in the mode and effort menus stores that entry's id, not the last one in the list. Second, the checked entry matches the current setting. Third, an unrecognised Effort value still shows "Padrão" with zero bars and no accent colour. The connect call-to-action should still appear exactly when no provider is configured.